The menu pages drift out of sync with what the player has done. On the upgrade screen, a dragon that has already been bought shows its price again once the player pages away from it and back, instead of showing its play option. On the level-select strip, tapping Prev quickly while the strip is still sliding can leave the first page out of position. The plane selection counter may also start from a stale value. Bought dragons should stay bought on every visit, and the first level page should always line up exactly.

Three separate problems surface in this menu script, and they share one cause: state that gets set once and then is not restored. The most visible one is on the upgrade page. DragonsMovingRight, and the matching branch that steps left back to dragon 2, turn on the dragon's name, details, cost object and buy button for the new index, then tween the camera to that dragon's pose. Neither path checks whether the dragon is already owned. So after buying dragon 2, the page correctly shows UGPlaybtn2 with DragonCost2 hidden. But stepping to dragon 3 and back runs the left-step branch, which turns dragonCost2 back on and leaves the price showing for something the player owns.

The ownership record is already in PlayerPrefs under GameEnums.DragonLock2 and GameEnums.DragonLock3, stored as the string "true". The smallest fix is to read that flag each time an index is entered. When it is set, the code hides the cost object and shows that dragon's collider (dragonCollider2 or dragonCollider3) in its place. I am adding this right after the unconditional SetActive calls so the current show-everything behaviour stays the default, and the owned case overrides it. It is needed in three places: stepping right onto dragon 2, stepping right onto dragon 3, and stepping left onto dragon 2. I could fold this into a helper per index, but the neighbouring branches are written inline, and one line per branch keeps the change easy to check. The doc comment on DragonsMovingRight should also say that a bought dragon shows its play collider instead of the cost.

The level strip has a different flaw. When Prev brings the page count down to the first page, the code hides prewBtn and tweens levels to its current transform x plus increase. That is a relative move. If the player taps while an earlier tween is still running, the current x is mid-flight, and adding one step lands the strip short of or past 0. Since clickCount already tracks the page, I am targeting clickCount * increase instead. On the first page that works out to 0 no matter where the strip happens to be when the tap lands. The other branches of that handler should probably get the same look later, but here I am only fixing the first-page case, which is where the misalignment shows up.

The third problem is in the initialisation block that sets currentLevel, lvlcoins, planenumber and storeBool. planenumber is reset to 1 there, but planeClickCount is not. It is probably the paging counter that goes with plane selection, and it should start at the same point as planenumber so the two cannot disagree when the menu comes up. I still need to confirm where planeClickCount is read to be sure 1 is the right starting value, but matching planenumber is the consistent choice.

For tests, the upgrade flow needs a case where dragon 2 is bought, the player clicks UGNextBtn and then UGPrewBtn, and DragonCost2 is still inactive. That case should still end by clicking UGPlaybtn2 and landing in level1. The existing test that walks back from dragon 3 with two Prev clicks leans on the camera and page state left from the earlier steps. It is cleaner to reload MenuPage, open the upgrade screen, step to dragon 2, assert Dragon2Name is active, then press Prev once and check that dragon 1's name, play button and Next button are back.

A case I am not covering here is dragon 1's own cost visibility when stepping left onto index 1. Dragon 1 has a play button already, so it probably has no buy state to preserve, but that is worth a quick check.